The single-instance check can wrongly report that CodicePC is already running. This happens when the temp-folder lock file is already open somewhere, for example when Main runs again in the same process. Only a real lock held by a running instance should stop a start.

Right now the lock file is opened with FileMode.OpenOrCreate only. That gives read-write access but lets other handles share the file for reading only. Any handle already open on the file, even one that holds no lock, can make this open throw IOException, and the catch then sets creato to false. The program thinks another instance is running, but the Lock(0, 1) call never ran. This probably happens when Main runs twice in one process, because the earlier stream may still be open. It is exactly what a test harness does when it invokes the entry point on successive threads.

The decision should rest on the byte-range lock alone. So I open the file with FileAccess.ReadWrite and FileShare.ReadWrite, and let Lock be the call that fails. The catch and the mutex logic stay as they are. A test should run the program several times in one process and check that each run gets past the instance check. It should also check that a held Global\CodicePC mutex still makes the program exit quickly.